After saving or deleting an object parameter, and likewise after deleting an object event or saving or deleting an object menu, the studio is meant to redraw the listing for the current object. Instead the redirect is built inconsistently, sometimes inserting an extra "/" before the query string and sometimes passing the query as a separate argument. The page after save or delete should reliably show the same object's listing.

Today the success branches for save and delete call JavaScript.ShowPage(BaseUrl, "/?ObjectId=" + ObjectId). This passes the base URL and a "/?ObjectId=..." fragment as two separate arguments, and the fragment adds a slash before the query string. The menu save path builds yet another form: the whole "/?ObjectId=" URL goes in the first argument and an empty string in the second. So the target depends on how ShowPage treats its second argument and on whether BaseUrl already ends in a route that tolerates a trailing slash. That probably explains why the listing sometimes fails to reload for the right object. I want one form everywhere: a single argument of BaseUrl + "?ObjectId=" + ObjectId, with the query attached directly.

I am changing both call sites in this file, the save path (after CloseDialog) and the delete path (after RenewNotice, before CloseDialog), and the matching calls in ManageObjectEvents and ManageObjectMenu, so every manage screen behaves the same. This relies on a single-argument ShowPage overload, which I still need to check. The ReturnURL branch and the error notices stay as they are. A test should assert that the generated script navigates to BaseUrl followed directly by "?ObjectId=<id>" with no extra slash, for both save and delete.